The commando attack burst and the ninja hit effect are placed at a screen point worked out once from the target's raw iso position. They can land off the target as it is drawn, and they stay behind if the target moves. Both effects should stay on the target they hit.

Right now the attack helper switches the attacker to attack2. Unless the attacker is event_ninja, it plays attack_commando at IsoTransform.iso2Screen(attackTarget.isobody.position) and then waits 2.0 seconds deterministically. For the ninja it calls ApplyDamage and plays ninja_hit at the same kind of computed point. That point is a one-time snapshot of the simulation position. Display draws the entity at its own interpolated screen position with a depth offset, so the effect can sit apart from the sprite, and it does not follow a target that keeps moving.

I could work out a better screen point here, for example from the target's display transform. But every caller would have to repeat that logic. I'd rather hand the target entity to ParticleEffectsMgr and let it decide how to anchor or follow the entity. That means Play needs to accept an entity. Other callers using the same iso2Screen pattern probably want the same treatment, and I still need to look at them. The risky case is a target that dies or goes back to its pool while an effect is still running, so the manager has to cope with that. A test should check three things: the effect appears where the target is drawn, removing the target mid-effect raises no error, and the ninja still applies damage right away.